Stopping and quickly restarting a collection can let data from the old run show up in the new one. A reader thread that Stop stopped waiting for can still wake later, read the board and post samples into the next run. Stop and restart should leave the new run clean. While here, the window title should show the board actually connected, printed plots should fill the page below their heading, and print fonts and dialogs should be released.

The reader loop sleeps for samplePeriod and then reads the device and posts the buffer. If Stop waits for the thread only for a limited time, as the comment I want to add implies, a sleeping reader can outlive that wait. When the user starts a new run, readDataThread points at a fresh thread, but the old one still wakes up, calls into the device and pushes its sample into the new run's channels. I could add a cancellation flag, but it would have to be reset on every start, and a late sleeper could see the new run's value. Comparing readDataThread to Thread.CurrentThread right after the sleep and before any device access ties the check to thread identity, so only the current reader goes on. The test should start, stop and start again, pump past the old sleep, and check that channel 0 stays empty until the new reader delivers its own sample.

The other fixes are small. The title takes Properties.Settings.Default.PreviousDevice, which is probably the saved name and not always the connected board, so I use device.OBDERENNumber. In printing, plotY already includes printY, so printHeight - plotY subtracts the top offset twice and shrinks the plot. Subtracting only the heading height is right if printHeight is a height. The print font is created on every page and never disposed. The dialogs' Pop methods should dispose the forms with using.